The terrain component writes its surface-layer and soil-layer extrusion settings (nLayers and expansionRatio) under system/extrudeMeshDict_terrain_layer1 and _layer2. The case keeps those dictionaries inside a terrain subfolder of system, so the values miss their files. They should address the dictionaries there.

Today the four entries, nLayers and expansionRatio for layer1 (surface) and layer2 (soil), each build their address as new Address(TopFolder.system, "extrudeMeshDict_terrain_layer1") or the layer2 variant. That places the files directly under system. The terrain extrusion dictionaries probably sit in system/terrain in the case layout, so these overrides end up in stray files or are never applied. The fix is to add "terrain" as a path segment in each Address, using the same multi-segment form that other addresses such as 0/air/U seem to take. I won't hard-code a slash inside the file name, because the address should assemble the path itself.

The values, the double casts on the layer counts and the false flag all stay as they are. Only the location changes. I should check whether any other references to these dictionaries, in this file or in templates, still point at the old location. A test should confirm that each entry's Address.ToString() reads system/terrain/extrudeMeshDict_terrain_layer1 (or layer2), and that the region's file containers list those two files with both keys.